The bank deposit form's code is hard to follow because several private helpers have meaningless names such as uww, uvx, uwr, uws, uvl, uxd and uvf, and one helper, uvi, only forwards to CheckNumber. Give these helpers names that say what they do, so the save path and record display can be read and maintained. Runtime behaviour must not change.

The helpers are already documented, so the names can follow their summaries. uww calls EnableControls with uow.Count > 0 || upu and then RefreshToolbarButton; it becomes RefreshEditorsAndToolbar. uvx writes the editors into the current header row before saving, so it becomes StoreHeaderValues. uwr and uws call AddLedgerLines with true for a deposit and false for a withdrawal; they become AddDepositLedgerLines and AddWithdrawalLedgerLines. uvl becomes ShowReferencedRecord, uxd becomes BeginAdding, and uvf, which clears uqv and uqt, becomes ClearReportLists. I could leave uvi as a renamed wrapper, but it adds nothing, so I remove it and have uyf call CheckNumber directly. I leave the obscure field names such as upu, upt and uow alone to keep this step small.

Every call site in the partial-class files has to change together, or the build breaks. In this file that means the uww calls after showing a record and after a successful save, the uvx call before EndCurrentEdit, and the uwr/uws branch on uqi. The comment about clearing the usx table also names uwr and uws, so it needs the new names. A later comment still names uvy, which I leave alone. Because nothing changes in behaviour, the useful check is that the build succeeds and that a deposit and a withdrawal save still produce the same ledger lines and toolbar state as before.